Restoring an old-format backup file fails when its header carries a version number with one decimal, such as "<Database version=1.1>". Such files should restore like any other, with their FICHAS records landing in the target company's table, because users still hold these older backups.

When `RestoreOldBackup` reads the second header line, it takes the version with `line.Substring(18, 4)`. The prefix "<Database version=" is exactly 18 characters, so this assumes the version is always four characters wide. For "1.1" the four characters are "1.1>", so `StringToDouble` receives the closing bracket and probably fails to parse or misreads the value. A shorter header line would make `Substring` throw outright.

Rather than tweak the fixed offsets, I'll take everything after the '=' and trim the trailing '>'. That works for any version length and does not depend on the prefix width. The test writes a temporary old-format file with version 1.1, a backup date and one FICHAS record. It then asserts that `RestoreOldBackup(old, "01")` returns true and that FICHAS01 contains the row with Codigo '00009' and Nombre 'Eva'. The record uses message type 13, which a restore keeps.